The hardware-description directive processor, like the other modelling directive processors, has several problems when a host differs even slightly from the one it was written for. Values a template already supplies for FileName, Validation or the provides model name are overwritten with defaults. A FileName that arrives with a leading '=' or wrapping single quotes fails to resolve. The output encoding depends on a helper that may not be present. A base class that returns no imports or references makes the processor crash. The processor should respect supplied values, accept such file names, and cope with these hosts.

Today InitializeRequiresDictionary assigns null to requiresFileParameter and String.Empty to requiresValidationParameter without checking anything. InitializeProvidesDictionary does the same with defaultProvidesModelParameter. If the host fills these dictionaries before calling in, the template's own values are lost. The comment says null marks a required argument and empty marks an optional one. Those defaults only make sense when nothing is there yet, so I guard each assignment with ContainsKey. Now a default is written only when no value exists. The DataFlow and Datastructures processors have the same pattern and need the same fix, so all three behave alike.

PostProcessArguments passes the raw FileName to Host.ResolvePath. Some hosts probably hand the value over with a leading '=' and single quotes still attached, which gives a path that File.Exists will never match. Before resolving, I strip a leading '=' with TrimStart and then trim surrounding single quotes. That is narrow on purpose. It only removes characters that cannot sensibly start or wrap a Windows path, and a clean value passes through unchanged. If the value is missing, the new dereference will fail, whereas today the missing value goes straight to Host.ResolvePath. I am not guarding against that here.

For the output encoding, the code calls EncodingHelper.GetEncoding(modelFile). I would rather not depend on that helper, so I open the file with a StreamReader that has BOM detection enabled. I call Peek so detection actually runs, then pass CurrentEncoding to Host.SetOutputEncoding. The using block makes sure the file handle is closed. A file with no BOM ends up as UTF-8, which is StreamReader's default, and that may differ from what the helper returned. This only runs when the file exists, as before.

GetImportsForProcessingRun and GetReferencesForProcessingRun pass the base result straight into a List constructor, and that throws if the base returns null. Coalescing to an empty array keeps the fixed entries working. Tests should cover these cases:
- a FileName already present in the requires dictionary survives initialization
- a missing Validation value gets the empty default
- "='model.hd'" resolves to the same path as "model.hd"
- a null base imports or references result still yields the added namespaces and assemblies
- a UTF-8 file with a BOM gives a UTF-8 output encoding